On square maps, the edge brush draws tile borders against the wrong neighbours, so edges appear on the wrong sides or go missing. Each side of a tile should be compared with the neighbour across that side, on both square and hexagonal grids.

Right now the loop runs over converter.Translator.cornerCount sides and passes points[index] as the neighbour for the side from corner i to corner i+1. The comment explains the assumption behind this: AllNeighbouringPoints is expected to return one point per corner. That assumption fits a hex grid, where there are six neighbours and six corners. For a square grid, AllNeighbouringPoints returns eight neighbours and the side neighbours are N, E, S and W, meaning every second entry. So with index 0 to 3 the loop currently picks up a mix of side and diagonal neighbours.

I'll keep the loop over corners and change the lookup to points[index * points.Length / cornerCount]. For hex that stride is 1, so nothing changes there. For square it is 2, which skips over the diagonals. I'm choosing this over adding a separate neighbour query because it keeps the code shared between grid types. The catch is that it depends on the neighbour ordering interleaving side and diagonal entries, with the side entries at even indices, and on the count being a multiple of cornerCount. Both still need to be checked against the translators. A test should pin down which sides of a raised square tile get an edge drawn.